The world-map test class no longer fits the game it is meant to check. Three tests drive world objects through specific dialogs: the Thieves Guild opening a tabbed UI, the Cave's Leave/Enter dialog handing over to the dungeon, and the Cottage handing out a quest. These interactions are being withdrawn along with related town and dungeon behaviour. Separately, the temple regeneration test hand-builds a temple from a throwaway building type with empty upkeep, so it does not cover a temple built the way the game builds one. The suite should test only what the game still does, through its normal paths.

Today ThievesGuildOpensTheTabbedWorldUI, CaveHandsOverToTheDungeon and CottageGivesAQuest each place an object next to home, route to it, click the tile and then click fixed screen coordinates. They assert on a TabbedWorldUI, a WorldObjectUI whose options are "Leave" and "Enter", a switch to GameMode.Adventure, a second quest and a DungeonWorldObject with DestroyOnExit. In the same body of work the arena-to-solo-adventure test, the Crystal Mine dungeon case and the TownRenderer lot drawing are going away, so these world interactions are probably being withdrawn too. Their tests would then pin behaviour that no longer exists, and they also hang on pixel positions. I am deleting them outright rather than rewriting them against new dialogs, because there is nothing left for them to describe. I still need to check whether any helpers they used become unused.

TemplesOfEachOwnedTownCountOnceForRegeneration currently makes a StoreBuildingType with ScriptableObject.CreateInstance, gives it an empty TownResources for Maintainance, and assigns a new BuildingTemple straight into town.Buildings[1]. That bypasses how a town really gets a building, and it is tied to the BuildingTemple constructor and a type that is made up. I want the test to use the real "Temple" type found through BuildingType.FindType and to put it on lot 1 with town.ConstructBuilding. That exercises the same construction path the game uses. If construction charges a cost or checks something that a fresh town fails, the test would break for a reason unrelated to regeneration, so I need to look at what ConstructBuilding checks. The first two towns are still marked Owned before building.

The test should still show the point of its name: after resting with one temple in each of two owned towns, the leader regains the amount that counts each town's temple once. The assertions that follow setup stay the same, so only the way the temples come into being changes.